The mill holder designer view model cannot be built over the host's designer model. It has no constructor that takes the native designer. Its component values, geometry values and connection values are held privately and are never exposed. The editable unit-system and geometry-source editors also cannot be constructed over their native models. Because of this the wizard cannot be bound or driven. The user should be able to fill in the component, geometry and connections tabs and move forward and back through them. Next must stop at the first tab whose values the host reports as invalid.

Today DesignerViewModel holds backing fields for its sub view models: m_CatalogManufacturers, m_ManufacturerCode, m_ShowComponentTabWarning, m_DefineUnitsAs, m_DefineGeometryAs, m_MachineSideConnection and m_WorkpieceSideConnection. Each already has a destroy method. There is also m_TabValidFunctions and an IsGeometryTabValid check. Nothing creates these fields, and nothing public reads them. The nested EditableUnitSystemViewModel and EditableGeometrySourceViewModel have dispose logic but no constructor over their native interfaces. The file also imports CNCSoftware.MVVM, which is no longer wanted. The commands are probably supplied elsewhere, and the file appears to use ManagedUI.Controls.Commands.DelegateCommand by full name instead.

I need an unsafe constructor that takes IDesigner*, passes it to the base class, and gets the NativeHost.HostModel for it. Most commands only forward to the host, such as the import-geometry variants, segment add, move, insert and remove, export, and name focus. Each of those becomes a DelegateCommand that calls host.Invoke with the command's name. Wizard back and next are different. They have their own execute and can-execute logic, so they use OnWizardBackCommand and OnWizardNextCommand. Each sub view model is built over the matching host child, through Native.Wrap where a typed interface is needed. Segments go through SetSegmentCollection. Each creation is paired with RegisterPropertyDestroyer so that disposal releases it. I am following the existing pattern here rather than adding one shared teardown.

The wizard limit comes from the tab validators, listed in DesignerTab order: component, geometry, connections. The comment on m_TabValidFunctions already asks for that order. I am adding IsComponentTabValid, which checks the manufacturer code and the units, and IsConnectionsTabValid, which checks both connections. Both return false once the view model is disposed, so a late notification cannot report a torn-down designer as valid. UpdateMaxWizardTabIndex finds the first failing validator. MaxWizardTabIndex is that index, or null when every tab passes. The property is assigned only when the value actually differs, so no notification fires without a change. I subscribe the method to PropertyChanged on the manufacturer code, the units and both connections, then call it once so the starting state is correct. I also need to confirm that IsGeometryTabValid reacts to segment changes through its own path.

SelectedTab belongs to the host, so the property reads and writes "SelectedTab" through NativeHost.Native.Of(RawNativeModel). I am not keeping a managed copy, because the model observer already raises its change notifications. The other properties are get-only accessors over their fields, which gives XAML and tests something to bind to. The two nested editors need unsafe constructors over their native interfaces that call base(model). Their base classes, such as EditableUnitSystemValue, need matching protected constructors. ConnectionViewModel needs a constructor over IConnection in the same style.

One edge case matters. If an earlier tab becomes invalid while a later tab is selected, Next must be disabled and Back must stay enabled. The wizard commands' CanExecute therefore has to compare against MaxWizardTabIndex, and I should check that it does. A null index means there is no limit, and CanExecute must treat it that way.

Tests should drive the view model over a fake HostModel. One test should walk the full flow: set the manufacturer code and units, go next, choose the geometry source, insert a segment, go next, and name the connection. It should then assert that every value lands in the host and that the only invocation recorded is InsertBelow. It should check that SelectedTab reaches Connections, that a SelectedTab change is raised, that Next is disabled on the last tab, and that Back returns to Component. A second test should flip IsInvalid flags on the host and assert how MaxWizardTabIndex moves among 0, 2 and null.